When the Melrania layer selector is filled synchronously (Fill with Async set to false), the maps found in the folder do not appear in the tree when the call returns. They only show up later, on timer ticks. Callers that fill synchronously expect the tree to be complete right away, for example to offer a Melrania map at once. The tree should hold the results as soon as Fill returns.

In the synchronous branch of the selector, after FireBrowseStart, BrowseResultsThread(s) runs inline. It does not add results to the tree. It only puts them on the result queue. The comment there says they appear on later timer ticks. The finally block stops the timer right after this call, so nothing reliable drains the queue before Fill returns, and the tree is still empty for the caller. I fix this by calling PollResultQueue directly after BrowseResultsThread, inside the try and before the finally stops the timer. The queued results are then moved into the nodes on the calling thread, and I update the comment to match. I prefer this to adding results to the tree straight from the browse method, because it keeps one path, the queue, for both async and sync mode.

The test builds a squares map in a temp folder and calls Fill(folder, false) with an SqLite browse context. It then walks all nodes recursively and asserts that some node's Tag is a BrowseResult whose provider is "MELRANIA". Building the selector probably touches ConfigurationManager state, so the test saves the private static configSystem field by reflection and restores it in finally, so other tests are not affected.